The log window and the flag-selection window use designer default names for their controls (button1, button2, label1, label2). Readers and tests cannot tell which control is Close, Copy or Defaults. Give these controls names that say what each one does, with no change to behaviour or layout.

In LogForm, button1 is the "Close" button, and its click handler hides the form. button2 is "Copy", and its handler puts outputBox.Text on the clipboard. BeginBuild and EndBuild turn both buttons off and back on. FlagSelectionForm has the same issue. Its label1 and label2 caption the two checked lists, button1 is "Defaults" and is wired to InitFlags, and button2 is "Close". Nothing breaks, but every reference needs a lookup of the Text property. The problem shows worst in a test that gets a private field by the string "button1".

I'll rename these to closeButton, copyButton, firstFlagsLabel, secondFlagsLabel and defaultsButton. The click handlers get matching names. Every reference has to change in the same pass: the field declarations, the designer's InitializeComponent (construction, property setup, event wiring, the Controls.AddRange order) and BeginBuild/EndBuild. Locations, sizes and texts stay exactly as they are. The MainForm2Tests lookup that reads the field reflectively by string has to become "defaultsButton". The compiler won't catch a missed string, so I also need to search for other string lookups of these fields. The existing test, which clicks Defaults and checks the restored flags, should still pass as the proof that behaviour is unchanged.